Lua scripts can currently assign every setting of the scene mirror component (mirrorPlane, mainCamera, estimateViewFrustum, setNearClipPlane, nearClipDistanceOffset) and InputFieldSubmit's onSubmit. These should be readable but not writable from Lua, so values configured on the component are not overwritten by scripts.

Right now SceneMirrorWrap registers each of the five mirror fields with both a getter and a setter, so Lua can read and assign all of them. InputFieldSubmitWrap does the same for onSubmit. The fix is to keep each getter and pass null as the setter. With ToLua that makes the property read-only from Lua, probably raising an error on assignment. I prefer this to dropping the RegVar entries, because scripts still need to read these values. It also avoids keeping setters and checking what gets assigned, which would still let scripts override the component's values. The __eq and __tostring registrations stay as they are.

After this, the set_* functions in both wrappers have no callers and should be deleted. I also need to search the Lua code for any assignment to these fields, because that code will fail once the setters are gone. The registered names must still match SceneMirror's public fields. A test should check that reading each field from Lua returns the component's value, and that assigning one fails without changing it.